The logout button in the navigation bar always reads "Logout", whatever the page. Pages need their own label for it. A demo session, for example, should offer "End demo", and a normal session should read "Log out". Each page's view model should set the text. Pages that set nothing should still show "Logout".

NavigationBar builds its logout button with a fixed Text of "Logout". Only its visibility (LogoutButtonIsVisible, with FallbackValue false) and its command (LogoutCommand) bind to the page's view model. The navigation button next to it already takes its text from NavigationButtonText. So the problem is the one hardcoded string. The natural fix is to follow that same pattern and bind Button.TextProperty to a LogoutButtonText property. I'll give the binding a FallbackValue of "Logout" so that view models without the property keep today's label. The view model could also push the text into the control directly, but that would break the binding-driven design the bar already uses. I'll also add LogoutButtonText to the class summary next to the other bound properties.

Other parts need to change too. The view models behind the demo page and the logged-in pages have to expose LogoutButtonText with their wording, which is probably "End demo" and "Log out". The UI tests that tap "Logout" must then tap the new labels. Tests should pin down both labels: tapping "End demo" leaves demo mode, and tapping "Log out" brings up the logout confirmation. I'm not sure yet what happens if a view model's LogoutButtonText resolves to null rather than failing to resolve. FallbackValue only applies when the binding can't resolve, so that case still needs a look.